In the test game setup, flies spawn over a full trash bin, but they never move; they just hang in place. A fly should circle the bin the way it does in the game, so that a test can check that the swarm is actually animated and not only present.

The asset setup builds the bird prefab and gives its flying-state object a MeshRenderer. That pattern suggests visibility gates movement, though no comment on the bird says it flies while it is seen. The fly prefab in am.flySwarmGO.flyGO gets no renderer, so it probably never counts as visible and never updates its position. I could instead change the fly's movement code to ignore visibility in tests. That would fork behaviour away from the game, though, so I'd rather make the fixture match what the real prefab carries. The fix is to give the fly's GameObject a MeshRenderer, the same way the bird already has one.

The staff job test already finds the swarm over a full bin and checks it has between 3 and 6 Fly children. It should also record one fly's position, run a few frames, and assert that the position changed. I still need to check how Fly decides it is visible, to confirm a bare MeshRenderer is enough.